The public I2C write helper `SVI_I2C_OneBlockWrite` has an optional parameter misspelled as `restartCondtion`. Callers who pass it by name must repeat the typo, and the name also shows in IntelliSense. Please correct the spelling to `restartCondition` here and in the other copy of this helper. Behaviour should stay the same.

Today `SVI_I2C_OneBlockWrite` takes `restartCondtion` as an optional bool that defaults to false. When it is true, the code passes 0x80000000 as the flag to `NativeMethods_SVI.SVIUSB20_I2COneBlockWrite`, which requests a repeated start. Otherwise it passes 0. The misspelling is only in the parameter name and its one use in that branch. Fixing it is a plain rename, and the flag values and defaults stay as they are. Another C# version of the same helper has the identical typo in its signature and its restart branch, so I rename it there too and the two stay consistent.

The rename can break source for any caller that uses the named argument `restartCondtion:`. I still need to search the solution for such calls and update them. Positional callers are unaffected. A test should confirm that true still maps to 0x80000000, that false or omitted maps to 0, and that the method compiles when called with `restartCondition:`.